On a live tile, the ♪ sound mark should go away once the camera's sound stops coming, for example after the cameras are deselected. It should also sit inside the title bar and always match that bar's height and visibility.

When the mark is turned on, the tile sets `AudioCount = 1`. That probably makes the tile treat audio as already received, so whatever hides the mark when the sound stops never fires. I'll start the count at 0 instead and check how the audio path updates it. The mark is also a separate child of the tile, placed at a fixed top-right `Location`, brought to front, and given `lbTitle`'s height by hand in the font-size code. I'll make it a `DockStyle.Right` child of `lbTitle`. That way it follows the title's height and position and hides when the title hides, and the manual height copy and `BringToFront` can go.

Because the mark now lives inside `lbTitle`, the existing live test can no longer reach it through `Controls["lbAudio"]` on the tile, so it has to search recursively. I'll extend that test as well. It keeps a reference to the first camera's tile, deselects all cameras, waits 2500 ms, and then checks that `lbTitle` is still visible while its nested `lbAudio` is not. That pins down that the mark clears on its own and not just because the title was hidden.